A few names in the packet model code are hard to read and break the file's own naming patterns. The ESSID property is missing the "s" that every other "Its" property has, the broadcast MAC constant has a garbled name, and the vendor lookup field is vaguely named. MEF is also imported twice, once through an alias. I want clear, consistent names so the code is easier to read and search.

Every other property in the region follows the "Its" prefix, such as ItsAggregateDataRate, but the ESSID property is spelled ItEssid. It is public, so renaming it to ItsEssid will break callers and any bindings that use the old spelling. I need to search the whole project, including XAML binding paths, which the compiler won't flag, before I rename it. The broadcast constant It_hE_080211_broadcast holds 281474976710655, which the doc comment explains is all 48 bits set, FF:FF:FF:FF:FF:FF. Its name is unclear, so Ieee80211Broadcast says what it is without changing the value. The field _vendorThing holds a VendorGenerator, so _vendorGenerator matches its type. Both of these are private, so only usages inside this file need updating.

The file imports System.ComponentModel.Composition twice: once directly and once under the alias Mef. The only use of the alias I know of is [Mef.Export] on PacketBucketsGenerator. Since the plain import already brings ExportAttribute into scope, I can drop the alias and write [Export], and I'll check that no other Mef. references remain. Nothing here changes behavior. The check is that the solution builds and the existing tests pass, and that PacketBucketsGenerator is still discovered as an export by the container.